The static class that writes the template session report, and holds the stylesheet, page rules, brand, footer, section writer and interaction script that the other report pages share, is called ReportWriter2. The name says nothing about its role and reads like a leftover version. It should get a descriptive name so readers of the report code can tell what it does. Behaviour stays the same.

ReportWriter2 is the internal static class in the SessionReports namespace that builds the template report. Its doc comment calls it "the template report (one session laid out by its template) and the pieces the weekend page shares with it." ReportHtml uses its Stylesheet, WritePageRules, WriteBrand, WriteFooter and Interactions. WeekendReportWriter uses its Stylesheet, WritePageRules, WriteSection, IsColourDistinct and Interactions. ReportLibrary calls BuildDocument and reads Stylesheet for the chart style fallback. The "2" is unclear and gives no hint of purpose, so I'm renaming the class to TemplateReportWriter to match the doc comment. I'm not splitting the shared helpers into a separate class. That would be a larger move than the naming problem calls for.

This is a pure rename. Every reference has to change: the call sites in ReportLibrary, ReportHtml and WeekendReportWriter, plus the typeof(...) inside Resource. That typeof only serves to find the assembly, and the resource name "SessionReports.report.css" stays literal, so loading the stylesheet is unaffected. I still need to search the rest of the project, including tests, for any remaining ReportWriter2 mentions. A test should confirm that Stylesheet is still non-null and that the generated HTML is byte-identical to before.